The hex-to-float converter rounds its answer to two decimal places. A hex value of 3A83126F shows as "0.00" instead of 0.001, -12.5 shows as "-12.50", and the double for pi shows as "3.14". Users can't read back the value the bits actually hold, which defeats the purpose of the tool. The result should be the shortest text that parses back to the same float or double. The float-to-hex input check also places no limit on the integer part, and it should accept at most ten integer digits as well as ten decimal digits.

When converting hex to a float, both handlers rebuild the bytes and then format the result with "{0:f}". That fixed-point format keeps two decimals, so small values collapse to zero and other results gain or lose digits they shouldn't. The single-precision and double-precision handlers share the same line, so I have to fix it in both. I'm using the "R" round-trip specifier. A fixed count like "G9" or "G17" would show noise digits such as 0.00100000005 for a float. "R" gives the shortest string that parses back to the same bits. That yields "-12.5" and "0.001" for the float, and 0.001 and the full pi value for the double.

On the other side, the regex in the float-to-hex path limits only the fraction to ten digits; the integer part can be any length. I'm tightening it to one to ten integer digits with an optional sign. This probably keeps entries within a range the later conversion handles sensibly. The rules still require at least one integer digit, so ".5" and a bare "-" stay rejected. I still need to check that the rejection message in that branch describes the new integer limit and not only the decimal one. I'm updating the comment above the regex to match.

Tests should pin these cases down: C1480000 gives "-12.5", 3A83126F gives "0.001", and 3F50624DD2F1A9FC gives "0.001". For 400921FB54442D18, parsing the shown text should return exactly Math.PI. Comparing the parsed value there avoids depending on how many digits "R" prints. "R" follows the current culture's decimal separator, so the tests assume a culture that uses a dot.